Three problems in the exam player. The explanation button only appears in practice mode, so in other test types the answer panel cannot be opened even though its title is filled in. The case-study button can stay hidden after a question without a case study, even when later questions have one. And pausing an exam restarts the refresh timer even if it was not running before the pause.

In the answer display code, explanationPanel.TitleText is set to the right answers for every test type. But explanationButton is made visible only inside the check for TestType.Practice. I move that visibility call above the check. The explanation rich content is still loaded only for practice, so nothing else changes there. In the case-study code, showCaseStudyButton is set to Hidden and the method returns early when there is no case study. Nothing ever sets it back to Visible, so once hidden it stays hidden. Rather than depend on what the caller does, I set it to Visible right after that early return, so each question sets the button's state itself.

PauseExam always calls RefreshTimer.Start() after the message box closes. If the timer was stopped before the pause, for example after the exam has ended or on some other path that stops it, pausing wrongly starts it again. I save RefreshTimer.IsEnabled before calling Stop and restart only if it was enabled. Tests should check three things. After a pause with the timer stopped, it stays stopped, and with it running, it runs again. Moving from a question without a case study to one with a case study shows the button. In non-practice modes, the explanation button is visible once answers are shown.